The FadeOverlay fade methods take a parameter called "delay", but it actually sets how long the fade lasts, not when it starts. Callers and readers are misled. The parameter name and the related comment should describe the value as the fade's duration.

Both FadeIn and FadeOut store their argument straight into animationDuration. Update then compares animationTime against it to drive the curve, so the value is the length of the fade. Each method also resets animationTime to 0 and activates the object at once, so nothing waits before the fade begins. Calling the parameter "delay" suggests a pause before the fade, which is wrong. The comment in Update repeats the mistake when it talks about "a fade-in with zero delay".

I'm renaming the parameter to "duration" in both methods and changing the comment to match. I'm not changing behaviour or adding a real delay feature. C# callers that pass the value by position are unaffected. Any caller using a named argument like delay: would break, so that probably needs a search. Since behaviour is unchanged, no new test is needed. Existing fade tests should still pass.